Exporting a form with signatures to PDF leaks GDI+ resources. Each signature image decoded from its base64 data leaves the memory stream, the bitmap and the PDF image undisposed. Repeated exports in a long session accumulate handles and memory. These objects should be released once each signature is drawn.

Today, when a signature has SigBase64, the code decodes it into a MemoryStream, builds a Bitmap from that stream, converts the bitmap with PdfGdi.FromGdiPlusImage and draws the result with gfx.DrawImage. None of the three objects is disposed. GDI+ bitmaps hold unmanaged memory and handles, so every signature exported leaks until the finalizer runs, if it ever does. The same leak pattern also needs cleaning up across the project, in ControlImage, the picture control, the focus frame and the print pages.

I'll wrap all three in nested using blocks so they are disposed in reverse order after the draw. The stream has to stay open for the bitmap's lifetime, which is why it must be disposed last and not right after construction. I expect the XImage to be used only during DrawImage and not held by the PDF afterwards, but that assumption needs a check. A test should export a form with several signatures twice and confirm the PDF still renders them correctly.